The BCONVERT settings dialog does not remember its two options, "include existing blocks" and "include text variations." Each time it opens, the user has to set them again. The two option labels should also come from the localized resources. The choices should persist for each user, so the dialog reopens exactly as they left it.

Right now the constructor only calls InitializeComponent, sets mAutoClose and hooks HandleHotKeys. It sets no DataContext, does not fill mTextBlock1 or mTextBlock2, and never touches the state of mIncludeExistingBlocks or mIncludeTextVariations. Whatever the user picks is probably lost when the dialog closes. I'll give the window a BconvertSettingDataContext so its bindings have a source. I'll take both label texts from ResxResource. I'll also keep both flags as 0/1 integers in a BCONVERT subkey under HostApplicationServices.Current.UserRegistryProductRootKey in the current user's hive.

I use CreateSubKey so the key exists on first use, and GetValue with a default of 0 so a missing value means unchecked. The cast to int assumes a DWORD is stored. I write on Click rather than on Checked/Unchecked, because setting IsChecked during load would fire those events and write the values straight back. I write on every click, not on OK, because the options should stick even if the user cancels. A test should check four things: a fresh profile opens with both boxes unchecked, each toggle survives a reopen, the two values stay independent, and the labels show the resource strings.